The sale-screen test harness opens a sale view model, but when that screen asks for confirmation, for example that a card payment was taken on a separate terminal, nobody answers. Tests that drive a card payment stall or diverge from real cashier behaviour. The harness should confirm such dialogs the way a cashier would.

SaleProgram builds the sale view model through the account container. It calls Init with the deferred sale id when there is one, then OnCreate and StartCommand, and returns the view model. The view model raises confirmation requests on ConfirmDialogRequested and continues only when OnConfirmDialogResult comes back with a tag and a button. The harness never subscribes, so a card payment taken on a separate terminal waits for a confirmation that never arrives.

The simplest fix is to subscribe right after StartCommand and answer every request with ConfirmDialogButton.Confirm, passing back the request's Tag so the view model can match the reply to its dialog. That models a cashier who agrees to everything, which fits these tests. A test that needs to cancel would have to handle the dialog itself. ConfirmDialogButton probably lives in Cydevel.Core.Helpers.ViewModel, so the file needs that using. A test should check that a card payment now completes and that the sale reaches its finished state.